On Linux under Mono, clicking links in the Support form does nothing. The product logo, the website link label, the developer logo and the support email link all fail to open. The same happens with web and mailto links elsewhere in the app. Users should get their default browser or mail program, as they do on Windows, so they can reach the website or send a support request.

Today each handler in SupportForm passes its URL or mailto string straight to System.Diagnostics.Process.Start. On Windows the shell resolves that to the default handler. On Mono, Process.Start with a bare web or mailto link fails, so these clicks have no effect. The fix belongs in Helper as one shared routine that checks Environment.OSVersion.Platform. On Unix it starts xdg-open with the link wrapped in quotes, so a mailto with spaces in its subject arrives as one argument. Elsewhere it keeps calling Process.Start(link). Each of the four SupportForm handlers then calls that routine. I am not adding a platform check to each call site, because AboutForm, ErrorForm's mailto and MainForm's purchase tool all have the same problem and switch to the same helper. The logo and the link label must still open the same address.

A test can put a fake xdg-open first on PATH that records its argument count and the first argument. Clicking the purchase tool should then log exactly one argument, the commercial URL.